The world boss monster controller is hard to read in a few places, and I'd like it tidied without changing behaviour. The hero effect prefabs are loaded with casts that add nothing. The hero AI coroutine's animation parameter has a vague name that is easy to confuse with the boss's own animation controller. The collider coroutine has an underscore-prefixed name that doesn't say what it does. Please make these readable and consistent with the rest of the class. Effects, hero animations and the boss's weak and recovery states must keep working exactly as they do now.

Start builds four hero effects (dangge, fightback, spawn, heal) by loading each prefab through AssetLoader.Instance.Load<GameObject> and passing it to GameObject.Instantiate. Every call casts the loaded asset to GameObject first and then casts the Instantiate result to GameObject. The generic Load already asks for a GameObject, so the inner cast is probably redundant. I still want to confirm the return type of AssetLoader's Load<T>. Even if it returns a base Object, Instantiate accepts that, so dropping the cast can't break the call. The outer cast stays. The non-generic Instantiate returns Object, and the dictionary holds GameObject values, so that cast does real work.

ProcessHeroAI takes the hero and an AnimationController named anim_obj. Inside the coroutine, the boss's own controller is a field called animController. Reading the hero's dying, standby and spell_direct_cast1 calls next to the boss's giddy and standby calls, it's easy to lose track of which character is animating. The name anim_obj doesn't help. I'll rename the parameter to hero_animController so every call inside the coroutine clearly targets the hero. That includes the call inside the spell-cast callback. The parameter is local, so callers pass it positionally and are unaffected. I do need to catch every use, because the spell-cast delegate captures it as well.

_BakeCollider is a coroutine that waits for end of frame, logs "BakeCollider", and then works on the collider. The leading underscore suggests an internal helper but says nothing about the result. I'll reread the full body before settling on a name. If it rebakes the mesh collider and turns it back on, BakeAndEnableCollider is accurate. A name that overstated what it does would be worse than the current one.

It's started in three places. One is when the boss enters the weak state. One is in the giddy animation's completion callback, when the boss returns to idle. The last is in the recovery path that shows the next step and calls flak.SetWeakness. All three need the new name. These calls pass the IEnumerator directly, so the compiler will catch any I miss. A string-based StartCoroutine or StopCoroutine using "_BakeCollider" would fail silently, though, so I'll search the project for that literal before finishing. I could add a wrapper method so call sites say StartBake instead of StartCoroutine, but that only adds indirection for three calls. A plain rename is enough.

The Debug.Log text inside the coroutine and the "Wait untail leave fight" message stay as they are. Someone may be filtering logs on those strings, and this change is about identifiers, not output. The surrounding logic also stays the same: the fightboss loop, the herodead and herosupport branches, the idle-only flinch check, and the wait for the fight to end after worldbossdead or fighttimeout.

Since nothing should change at runtime, the checks are behavioural regressions in a boss fight. All four hero effects must instantiate and play at the hero's position. The hero must stand by, cast its support skill and return to standby, die and later respawn with the spawn effect. When the boss goes weak, the collider must rebake at the start of the giddy animation and again when it ends. It must also rebake after recovery, with the next step shown. The project must compile with no leftover references to the old names.